When the event dungeon deck settings are saved successfully, the deck popup and stage popup are sent message codes from a shared catch-all definition. These codes should instead come from the sub-type each receiving popup owns and handles, so the close and refresh actually match what those popups dispatch on.

On a successful reply, this packet handler sends two UI messages. The first goes to Popup_EventDungeonDeckSettingPopup with fcUI_CommonDataDefine.EventDungeon.Close_EventDungeon_DeckSetting. The second goes to Popup_EventDungeonStagePopup with UpdateHero_EventDungeon_StageList, passing p_currentEventDungeonInfo. Both values are cast to int, so nothing checks that they match the switch each popup runs on. The popups probably now dispatch on their own fcE_Sub_Type enums, which means these shared codes can quietly miss. I'll send fcUI_EventDungeonDeckSettingPopup.fcE_Sub_Type.CloseWindow and fcUI_EventDungeonStagePopup.fcE_Sub_Type.Refresh instead.

The order stays the same: close the deck popup first, then refresh the stage popup with the current dungeon info. Other senders to the same popups need the same treatment. These include the reward ack and the deck item and menu clicks, and I'm updating them alongside this one.

A test should pin down two things after a successful deck save. The deck settings popup actually closes, and the stage popup's hero slots redraw from p_currentEventDungeonInfo.